Tests in WorldTests and ItemTests each build an interactable by hand: instantiate the pool's prefab, look up the type by class, assign it, call Init. The steps are copied between fixtures and can drift apart. Tests should make items one shared way, matching how the pool does it.

Right now WorldTests.Item finds the Opiod InteractableTypeObject in ObjectPool.inst.types. It sets movementType on it, instantiates interactablePrefab at (8, 4, 0), assigns the type and calls Init. ItemTests.Take repeats the instantiate, assign and Init steps, only at the default position. I want one helper in the SceneTest base class that takes a classification and a position and does those three steps. Putting it in the base class makes it available to every fixture. That base file then needs System.Linq for Single.

Item still has to set movementType before spawning, because the helper only looks the type up. Item keeps setting it on the same shared type object it did before, then calls Spawn at (8, 4, 0). Take passes Vector3.zero, which should match the default it used before. The existing tests cover the behaviour and should pass unchanged.